In this billing screen, the audit and default actions void a transaction directly, and the post, archive and run actions go straight into the search. Neither path gives the user the prompt they get from the rest of the billing screens, such as the note asked for on a void. All of these actions should go through the same prompted flows, so that every entry point behaves alike.

Right now AuditTransactionAsync and ProcessDefaultTransactionAsync both await VoidTransactionAsync(dtoSearch). PostTransactionAsync, ArchiveTransactionAsync and RunTransactionAsync call RunSearchAsync with Payment, GuarantorPayment and DebtPayment, each with false. These are the low-level calls, so none of them asks the user anything first. I will send the two void actions through VoidInvoicesItemClick, the selection's void command, which asks for the note and reloads the grid. The three payment-type actions will go to BillingPromptAsync with the same type and false flag. I prefer reusing these existing entry points to adding a prompt inside VoidTransactionAsync, because that would change every other caller. Other forms get the same swap, for example the Individual type in HandleTransactionAsync.

There are edge cases. VoidInvoicesItemClick works on the current selection, not on dtoSearch, so I need to check that the selection always matches the transaction passed in. It is also an event handler that is not awaited, so these async methods return before the void finishes. They will also no longer contain an await, which the compiler will probably warn about. A test should check two things: the three types reach the prompt flow unchanged with false, and audit and default each trigger the void command exactly once.